The BDE import worker no longer builds against the updated shared data model. The licence tiers formerly called Extended and Professional now carry the names Advanced and Ultimate. Version triplets now take signed integers. The ParameterSetDTO namespace import is no longer wanted here. The import has to keep working as before: it checks that a BDE file's licence tier fits the site's licence, and it compares component hardware and firmware versions to find newer battery types. Until this file follows the new model, the import feature cannot ship.

Today the worker builds two VersionTriplet values from a door component. One holds the hardware system, type and iteration. The other holds the firmware major, minor and patch. Each field is cast to uint with a null-forgiving operator. CheckBdeLizenzAsync switches on the header's BasicLicenceVersions and compares the result with the site's Basislizenzen value. It names the Extended and Professional members in both enums and in the comment above them. The file also imports blueControlAPI.Datamodell.DTO.ParameterSetDTO as a namespace, which this file probably no longer uses or which no longer exists in that form.

The cause is a model-wide rename and a type change, not a logic bug. Other files move at the same time: the door component type enum gains members, the permission assignment call loses several named arguments, and the firmware background task takes renamed flags. So I only align this file. In the licence switch I replace the enum members and the comment words one for one. The pairs the switch accepts and the fallback to false for any other value stay exactly as they are. For the version triplets I cast to int, because the constructor now expects int. I don't add conversions or range checks, since the component fields probably already hold int-compatible values.

On edge cases, the null-forgiving casts still throw when a version field is null, as they did before. I leave that behaviour alone. A negative stored value no longer wraps into a large unsigned number. It now passes through as negative, which probably matches how the comparison code now treats versions, but that comparison still needs a look. The header enum's numeric values must still line up with what the BDE files contain after the rename. I should confirm the rename didn't reorder the members.

Tests should cover two things. First, the licence check accepts and rejects the same header and site combinations as before under the new names, and rejects an unknown header value. Second, the battery-type lookup gets the same hardware and firmware triplets from a component's stored fields, so the target type and update timing come out unchanged.